The world boss panel has no end-to-end test covering its ranking or the paid cooldown clear. I want a test that opens the world boss screen while the boss is up and views the ranking. It should check that the list holds as many rows as the server's rank reply and that an unranked player sees "-" as their own rank. It should then buy off the attack cooldown and check that the player pays the shown ingot price, that exactly one clear request goes out, and that the panel's cooldown drops to zero.

The legion test class already drives scenes through Play against canned replies. It reuses the PvP helpers CopyReplies and Set to edit a reply file before the game reads it. For the world boss I can set init.leave to 600 so the boss is present, which the BossStateDes label shows as the WroldBossUIPanel.cs_11 word. I can set init.coolTime to 30 so there is a cooldown to buy off. After that I open the screen through GameUIManager.Show with the WorldBoss button type, as a player entering from town would.

For the ranking, I compare the number of children in WroldBossPartUI's RankGrid with the size of the ranks array in the GetWorldBossRank reply. I read that array from the reply so the test does not hard-code a count. Lab_myRank should read "-". That holds probably because the canned ranks leave the player out, and I should confirm that in the reply before asserting it.

For the cooldown, I wait 31 frames before clicking ClearWBCoolTimeClick. This is my guess at letting the panel settle, not proof of anything about the 30-second cooldown. I then check that the confirm text is the WroldBossPartUI.cs_0 word formatted with ClearCoolCost. I use that constant instead of a literal, which means it has to be reachable from the test. After confirming, I wait for the ingot balance to fall by exactly that cost. I assert a single ClearWorldBossCool request was sent and that WBInitData.init.coolTime on the shown panel is 0, so the state and the request are both pinned down.